Deleting a record through the web client does not send an HTTP DELETE today. It sends a POST, and the server's Delete action has been made to accept POST as well so that it still works. Listing with a filter or sort order also breaks when the Where or Order text contains spaces, quotes, ampersands or other reserved characters. I want deletes to use the DELETE verb, the Delete action to answer only to DELETE, and filtered or sorted lists to reach the API intact.

The client-side Delete calls `wc.UploadString(new Uri(...), "DELETE")`. That overload is actually (address, data), so WebClient POSTs the literal string "DELETE" as the body. The server Delete action is marked with both `[HttpDelete]` and `[HttpPost]`, and the POST attribute is probably there only to make that broken call work. I'll switch the client to the three-argument overload (address, method, data), passing "DELETE" as the method and an empty body. Then I'll drop `[HttpPost]` so the action answers only to DELETE, keeping `[Authorize]` as it is. Other callers may still POST to Delete, and I'll need to check for them, because they will stop working once the attribute is gone. The headers still set Content-Type to application/json with an empty body, which should be harmless.

For the list proxy, the link that calls `ListaSelAll` appends `Where` and `Order` straight into the query string. Any `&`, `=`, `#`, space or `+` in a filter splits or corrupts the parameters. I'll wrap both in `Uri.EscapeDataString`, and only when they are non-empty, as now, so empty values still leave the parameters out. A test should confirm that a Where value containing `&` and spaces reaches the API unchanged, and that a delete arrives as a DELETE request while a POST to Delete is rejected.